The pin configuration handlers in the main form are full of bare numbers: pin function codes such as 0, 2, 4, 8, 16 and 32, mapping codes 3, 5 and 9, and modifier masks such as 1, 254, 4 and 251. Some handlers also use vague local names like tmp, i and pin, where pin actually holds a matrix slot index. This makes the bit layout hard to follow and easy to get wrong when editing. The code should read in terms of named meanings that are shared with the rest of the UI, and pin, mapping and modifier handling must behave exactly as it does now.

Right now every handler that touches a pin writes its meaning as a number. The function radio buttons store 0, 2, 4, 8 or 16 into MySettings.PinFunctions. The Ctrl, Shift, Alt and Win checkboxes set bits 1, 2, 4 and 8, and they clear them in two styles: either a precomputed complement such as 254, 253, 251 or 247, or the form 255 - n. Which style appears depends on whether the target is the triggered-keyboard table, the encoder tables or the per-pin modifiers. The triggered-keyboard check is a bare & 32, and the matrix handler switches on & 63 with cases 2 and 4. None of this is wrong, but a reader has to keep the bit layout in their head, and the mixed complement styles make it hard to spot whether a mask really matches the bit being set.

I will replace these numbers with names that other forms can use as well. Function codes and masks come from pinFunctionsEnum, cast to byte. Key-mapping codes and the 128 bit come from pinKeyCodeModifiers. Modifier bits come from the CtrlMask, ShiftMask, AltMask and WinMask constants. I will clear a bit everywhere as 255 minus the mask, not by writing out a separate complement, so setting and clearing visibly refer to the same name. A local enum or a set of private constants in this form would be quicker to write. However, the companion handlers for AltGr, Win-up and adding to the matrix are getting the same treatment, and one shared vocabulary is the point.

The main risk is a silent value change. Each name has to equal the literal it replaces. The function codes must be Inactive 0, DigitalInput 2, DigitalOutput 4, AnalogInput 8, AnalogOutput 16 and TriggeredInput 32, and allFunctions must be 63. macroEnabled must be 5. The repeating-macro code 9 becomes prdhTimerEnabled, and the 128 bit in PinFunctions becomes keyModDigIInverted. Both of those names are unclear for what they are used for here, so I have to check their values in the enum and not trust the names. There is also a compile-time point. The expression 255 - CtrlMask, used with &= on a byte, only compiles if the mask is a const, because otherwise the int result does not convert implicitly to byte. The masks therefore need to be byte constants. The enum casts used as case labels in the matrix switch are constant expressions, so those are fine.

While in these handlers, I will rename tmp in the connect path to linkOpened. The comment there still says the connect result alone does not decide anything and the flow continues, and I keep that logic unchanged. In the matrix selection handler, pin becomes slot, because it is cmbMatrix.SelectedIndex and not a pin number, and i becomes pinIndex. The early return when the slot is negative, the swap of an already-placed pin into the chosen slot, and the &= 127 that clears bit 128 all stay the same. I am leaving that 127 and the mapping codes 0 and 3 as literals for now.

The other files I touch follow the same pattern. The add-to-matrix path gets pinIndex and enum cases in place of 0x3F and cases 2 and 4. The AltGr and Win-up handlers drop Convert.ToByte on binary strings for the mask constants. The main form setup uses the DLL's encoder maximum in place of 25, and BinaryUDP in place of 68. The case 3 in the add-to-matrix path stays numeric.

Testing should establish that nothing observable changes. For each radio button and each modifier checkbox, and in each of the three modifier contexts (triggered, encoder A or B, plain pin), the resulting byte should match what the old literals produced. Setting and then clearing a modifier should leave all other bits untouched. Macro mapping should still produce function 2 with bit 128 and mapping 5, or 9 when repeat is checked. The matrix swap should still turn col_pins [5, 9] into [9, 5].